Changing the appearance properties of the custom button (shadow offsets, checked-dot scale and colour, shadow and surface colours, disabled-state transparency) does not take effect right away. The button keeps drawing with the old look until some unrelated change happens to trigger a redraw of its cached images. Setting any of these properties should update the button's appearance the next time it is painted.

Each setter in this class compares the new value with its backing field and stores it if different. None of them sets mRebuildImages, though, and a comment on ShadowToButtonOffsetX says so outright. The button's images are cached, and the cache is probably rebuilt only when that flag is true, so the new values sit unused until something else marks the cache stale. The fix is to set mRebuildImages = true inside each existing change guard, right after the assignment. That covers ShadowToButtonOffsetX and Y, CheckedDotScaleFactor, CheckedDotColor, ShadowColor, SurfaceColor and DisabledStateTransparencyFactor. The stale comment then goes. Keeping the flag inside the inequality check means setting a property to its current value causes no needless rebuild. I am not adding an immediate repaint here, because I can't confirm these setters have a control to invalidate.

The related style class with BoxBackColor, BoxBorderColor and BoxBorderWidth has the same gap. Those setters already invalidate the button, but they also need to mark the images for rebuilding, or the repaint reuses the old cached images. I'm fixing both files together. A test should set each property to a new value and check that the rebuild flag becomes true, or that the next paint reflects the value. It should also check that setting the same value again does not flag a rebuild.